The electronic invoicing tests cover regular invoices and contingency events, but nothing exercises the adjustment-document path for credit/debit notes (document sector 24). A note has to be built as XML, pass schema validation, be compressed and received by SIAT, and then be annulled and have that annulment reverted. A regression anywhere in that chain would go unnoticed until a real note fails in production. I want an end-to-end test in the SIAT suite that sends a credit note, annuls it, reverts the annulment, and confirms the state SIAT reports after each step.

The SIAT test class already follows a pattern I can reuse. `Preparar()` sets up a visit, `clsFactElecConfig` provides the NIT, environment, modality and point of sale, and `clsFactElecObtencionCodigos` fetches the CUIS and CUFD. The contingency test builds on that base. The adjustment-document side is different: `clsFactElecSectorDoctoAjuste` offers reception, annulment, annulment reversal and validation, and none of it is driven from a test yet. This test fills that gap.

A note needs detail rows to reference. I take the lowest `DetalleCuenta` ID for the prepared visit and insert one `DebitoCreditoDetalle` row pointing at it. That row uses `configuracionID` as its `DebitoCreditoID`, and later I pass `configuracionID` into `crearXMLnotaDebitoCredito`. That probably only works because this fixture value stands in for the note header ID, so I should check that the header lookup accepts it.

To get a valid CUF, I generate it myself with `GenerarCUF` for sector 24. I use the next number from `obtenerSgteNroNotaDebito`, the same timestamp that goes into the XML, and the CUFD control code. If the timestamp or number were out of sync, reception would fail. The XML also refers to an original invoice, a placeholder CUF built from the visit, with a date of the day before. I then run `validarXML` against the sector-24 schema before compressing. That way a schema failure shows up with its own message and is not hidden behind a rejected reception.

For the lifecycle, reception must succeed and return a non-empty reception code. Annulment must return true and set `hecho`. After annulment, `ValidacionDocumentoAjuste` should report state 2. After `revertirAnulacionDocumentoAjuste`, it should report state 1 again. I ignore the return value of the validation call and assert only the state it outputs. The reception call returns a status code, but the out-state is what separates annulled from valid.

What the test must pin down is that the four operations work in sequence against one CUF, and that the state actually flips and flips back rather than each call simply returning true. One risk is timing. If SIAT processes the note asynchronously, the validation right after reception or annulment may lag. If that turns out to be flaky I will need a retry. Nothing else in production code should have to change for this, but I still need to check that the fixture's detail insert doesn't collide with other tests that use the same `configuracionID`.